After finishing level 30, the last level, the saved level becomes 31, and no level 31 exists. Choosing Restart on the game-complete screen should replay level 30 rather than leave the player stuck with a level that cannot be shown.

Right now the `restart` handler in `GameCompletehanlder` reloads the loaded scene with `Application.LoadLevel(Application.loadedLevel)` and then sets `Time.timeScale`. It leaves the "CurrentLevel" pref untouched. The existing test shows that completing level 30 stores 31. "Next" already handles 31 by picking a level from 1 to 29. Restart has no such handling, so after the reload the game probably tries to show a level 31 prefab that does not exist. The fix is to have `restart` turn a stored 31 back into 30 before the reload. I'm not reusing Next's random pick, because restarting means replaying the level that was just finished. Any other stored value stays as it is, so restart on ordinary levels behaves as before.

I'm extending the existing test instead of writing a new one, since it already sets up the 30→31 state. After the Next check, it sets CurrentLevel back to 30, begins Level1, hits Goal, and asserts that "GameComplete restart" reports "Level 30(Clone) shown".